When several main windows are open, a firmware update starts the update countdown in every window, so more than one countdown runs at the same time. When a main window closes, it stays subscribed to the kernel's connection-lost, remote-configuration, firmware-updating and firmware-available events and to user-settings changes. Closed windows can therefore still react to those events and are kept alive. The firmware-available animation should also run scoped to its own window. Only one countdown should run per update, and a closed window should stop responding to these events.

The constructor subscribes CloseChildWindows to ConnectionLost and RemoteConfigurationStateChanged. It hooks FirmwareUpdating with an anonymous lambda that calls _updateCountdown?.Start(), and it subscribes NotifyFirmwareAvailable. Every window does this, and Kernel.Instance is a singleton, so a FirmwareUpdating event starts the countdown in every open window. The close path never unsubscribes. The lambda cannot be removed at all because nothing keeps a reference to it. The Settings_PropertyChanged subscription on UserSettings.Instance, which is probably made elsewhere in the constructor, is also left attached. That keeps closed windows reachable and lets them react to events.

I am turning the lambda into a named OnFirmwareUpdating method so it can be unsubscribed. A static flag then makes sure only the first window that has a countdown starts it. The null check on _updateCountdown comes first. That way a window that has not yet built its adorner layer does not claim the flag and block a window that can actually run the countdown. The flag is never reset. I am assuming that after a firmware update the application shuts down or restarts. That needs checking; if it does not, a second update in the same session would show no countdown. In the closing handler, next to the existing Kernel.Instance lookup, I remove all four kernel handlers and the settings handler. In NotifyFirmwareAvailable I call Begin(this) so that the storyboard's target name resolves in this window's name scope.

A test should open two windows, raise FirmwareUpdating, and check that exactly one countdown starts. It should also close a window and check that later ConnectionLost and FirmwareAvailable events do not reach it.